When a flow export fails partway, for example because a pass column holds text, the existing output workbook is still deleted, so the user loses the old file and gets nothing new. An older file should be kept unless a new one is actually written. A file that cannot be removed should make the export fail.

Today the flow export deletes `file_name` unconditionally in its `finally` block, before `SaveAs`. That block runs even when filling the sheet has thrown, so an earlier good workbook vanishes. The other exporter guards the delete only with `File.Exists`, so it has the same problem when `ret` is already false. A failed `File.Delete`, such as a locked file, also escapes or goes unlogged instead of failing the export. I will make the delete depend on `ok` or `ret`. I will wrap it in a try/catch that logs fatally and clears the flag. I am keeping it in `finally` rather than moving it, so the rest of the cleanup is untouched.

The test needs to pin down the failing path. First it writes "old" to `file + ".xlsx"`. Then it builds a table whose `d1_pass` column holds "OK" and asserts that `export_flow.export` throws something derived from `TypeLoadException`. Finally it checks that the file still reads "old". To do this I must declare `file` before the template paths are pointed at missing files.